The update and sample-data URLs are hardcoded as full web addresses in several places: the sample data download, the error message shown when that download fails, and the version check. The installer download code elsewhere hardcodes the address too. If the update server moves, or if updates need to come from a different location such as a local share or a mirror, every copy has to be found and edited by hand, and they can drift apart. All of these should come from one configurable update server location. Downloads and checks should still behave the same.

Right now `Main` has a `SAMPLE_DATA` constant with a full literal address. The download-complete handler's error message repeats that address as its own literal instead of using the constant. `CheckForUpdates` builds `remotePath` from another literal. The installer download in the other project does the same. The only real difference between these addresses is the file name at the end, so the fix is to keep the base location in one place, `UpdateChecker.ServerAddress`, and append the file name to it. Because that value is not a compile-time literal, `SAMPLE_DATA` can no longer be a `const`. It becomes `static readonly`. The error message should print `Main.SAMPLE_DATA` so the text always matches the address that actually failed.

Making the base configurable means it may not always be an HTTP address. The HEAD probe in `CheckForUpdates` casts `WebRequest.Create` to `HttpWebRequest`, and its response to `HttpWebResponse`. That cast would throw for a file or FTP location. I'll use the base `WebRequest` and `WebResponse` types, since only `Method` and `GetResponse` are needed. The installer download in the other project gets the same change. One open question is whether setting the method to "HEAD" works for non-HTTP request types. A file request may reject that method, and that failure would show up as a different exception. The catch here only handles `WebException`, so this needs a look. Also, `ServerAddress` has to end with a separator, because file names are appended by plain concatenation.

Tests should check three things. The sample-data URL and the version-file URL should both start with `ServerAddress` and end with the expected file name. The download failure message should include that same URL. The update check should not throw a cast exception when the server address is not an HTTP location.